Typing a contact into the contacts screen and pressing Add is written out in more than one test class. ContactsTests keeps its own private helper for it, and InvoiceTests repeats the same four steps inline. The step should exist once, in the shared test-support module beside the other screen helpers. Every test that adds a contact would then use it, so a change to the contacts form only needs one fix in the tests.

Right now ContactsTests has a private shared helper, Fill, that sets txtName, txtEmail and txtMobile on a frmContacts and then clicks btnAdd. InvoiceTests does the same four steps inline when it adds Anil to MSPL. Because Fill is private to ContactsTests, the invoice test can't call it, and the copies will drift apart as the form changes. The Screens module is already a Friend module holding the shared screen plumbing, including StartMain. A Friend Sub there, AddContact with the same signature, is visible to every test class in the project. Moving it there is better than making Fill public on ContactsTests, which would tie one test class to another. I'll add a doc comment in the same style as its neighbours.

The helper's behaviour stays exactly as it is: it assigns the three fields and clicks Add, with no trimming or validation. This matters for the validation test, which relies on empty fields being passed through. It checks that the list stays at 4 items, that grpContact remains enabled, and that " gOPAL " with surrounding spaces is still rejected. Those assertions should pass unchanged once the calls are renamed. I'll rename every Fill call in ContactsTests, delete the private copy, and replace the inline block in InvoiceTests. No new tests are needed, because the existing assertions already cover what the helper must do.